The start of ShowConsent in PMConsentBinding is cluttered. It declares `os` as empty and then sets it to "Android" on a separate line, and it copies consentUrl into a throwaway `url` variable before appending the query parameters. This should be tidied so it reads plainly, and the URL it builds must stay exactly the same.

Today ShowConsent sets `os` to string.Empty and then immediately assigns "Android". It also copies `consentUrl` into a local `url` and then builds the new `consentUrl` from `url` plus the lang, device, width, height and os parameters. Neither step does anything. I can initialize `os` to "Android" where it is declared and append straight onto `consentUrl`, because a string reassignment reads the right-hand side before it assigns. This is purely cleanup, so the comment about joining with '&' stays and the parameter order and values do not change.

I'm not putting in a platform check for `os`. The comment above it already marks this path as Android, and changing that behaviour would be out of scope here. I also want to keep the string concatenation as it is and not switch to a format call, so the output stays byte-for-byte identical.

A test should check that a URL like "...?v=1" still ends up with "&lang=…&device=…&width=…&height=…&os=Android" appended in that order.